Each UI test class carries its own copy of the tree search and grid-row lookup helpers. The copies differ slightly: some trim the tag, one compares integer tags. This makes them easy to let drift apart. The test classes should share one set of these lookups, so every test finds nodes and rows the same way.

In this class, Knoten walks a TreeNodeCollection recursively and returns the first node whose CStr(Tag) equals the given string, or Nothing. Nearly the same function sits in VersandTests, SerienbriefTests, PlattformTests, ProzedurTests, TrefferlisteTests and DatenbankTests. EditorTests has a flattening overload that returns every node as an IEnumerable, and DatenbankTests had its own Alle for that. RowOf is copied in EditorTests and DatenbankTests, and ProzedurTests and TrefferlisteTests loop over DokList by hand. I am deleting the local copies and relying on one shared Knoten and RowOf that all test classes can reach, probably a common module.

The copies disagree in small ways. ProzedurTests, TrefferlisteTests and VersandTests trim the tag. DatenbankTests compares with CInt. The shared string version must still match tags padded with spaces, and callers that passed integers need a look. Trimming should not change matches for tags that carry no padding. Nothing should change in behaviour, so the existing tests, including the ones in this class that call Knoten with a string tag, must still find the same nodes and rows.